Two recording bugs need fixing. Starting a recording with a bare file name and no folder fails before anything is recorded. A recording that is cancelled can end up reported as a normal stop or a limit stop if Stop is called or a limit is hit before the asynchronous end arrives. A bare file name should work, and a cancel should stay a cancel.

When a recording starts, the code calls Directory.CreateDirectory on Path.GetDirectoryName(filePath). For a plain name like "clip.mp4", GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the start fails. I could skip the call when the directory part is empty, but resolving the path first with Path.GetFullPath is simpler. It always gives a real directory, the current one in that case, and relative paths with a folder part keep working. TryDelete and the recorder still get the original filePath, which resolves to the same place.

In the stop path, stopReason is set under the lock before the asynchronous Stop, and OnSessionEnded reads it later. A second call in that window, such as a user Stop or a size limit after a Cancel, overwrites Cancelled, so the caller is told about the wrong reason. The simplest fix is to treat Cancelled as sticky: it is never overwritten, while other reasons still replace each other as they do now. I still need to check that stopReason is reset when a new recording starts, or a stale Cancelled would carry over into the next one.

Tests should cover two cases. Starting with a bare file name must succeed. Cancel followed by Stop, or by a limit, before the end event must report Cancelled.